CameraChanger's OnGUI does needless work and reads awkwardly. It declares a local boolean set to true only to compare other flags against it. It also fetches a CarEngine component that nothing uses. The GUI should keep behaving exactly as it does now while the code gets easier to read and stops looking up a component every GUI call.

At present OnGUI declares a local Switch that is always true and tests CameraCheck == Switch and AccelerometerChanger == Switch. It also casts the result of GetComponent(typeof(CarEngine)) into CarComponent. Comparing a bool against true is the same as testing the bool itself, so I can write if (CameraCheck) and if (AccelerometerChanger) with no change in behaviour. In the accelerometer branch, where I can see it, the code goes through the static CarEngine.Accelerometer rather than CarComponent. The local is probably unused elsewhere in OnGUI, but I still need to check the whole method before dropping both it and the GetComponent call. That lookup runs on every OnGUI pass, so removing it is worthwhile on its own.

The same cleanup suits other scripts. In AICarEngine, the CarStopped comparison can become a plain boolean test. The unused AIcontroller lookups and the int t locals in LeftFront and RightFront can go. The unused engine lookup in AIAreaSensor can go too. Renaming g, k and j in AICarSpawn makes that code readable. A test should check that the "Camera: CamIn" and "Accelerometer: OFF" button branches still appear for the same flag values.